The private helper that tells whether a borehole is hand- or machine-excavated has an odd prefixed name, FTBoreCollection_GetBoreTechniques. The name suggests it belongs to some collection class or event handler, which it does not. Give it a plain name that says what it does, with no change in behaviour.

The `BoreTechniques` property delegates to a private expression-bodied method, `FTBoreCollection_GetBoreTechniques`. That method returns `HandExcavated` when `BoringMethod` is `Shared.BoringMethod.TestPit`, and `MachineExcavated` otherwise. The prefix is unclear and reads like an event-handler naming convention, yet the method just computes a value from `BoringMethod`. That misleads anyone reading `BoreTechniquesIsEnabled`, which relies on `BoreTechniques` to disable the SPT/DP entry at index 10 for hand-dug pits.

I'll rename the method to `GetBoreTechniques` and update its single caller, the `BoreTechniques` property. Inlining the ternary into the property would also work, but keeping a named method makes the smallest change and leaves the structure alone. The method is private, so no other file should reference it, though a quick search for the old name is worth doing in case of reflection or string-based bindings. Behaviour is identical. A test, if any, should still pin down that `TestPit` maps to `HandExcavated` and every other method maps to `MachineExcavated`.